The proxy agent's state-report check is a stub: when given the manager's view of a host or cluster, it hands that view back unchanged. The manager never learns what the hypervisor actually holds on that node. That includes machines whose power state changed and machines the node no longer has. Now that state reports travel back to the manager, the check should compare the manager's view against the hypervisor. It should also mark machines the node has lost as missing.

Right now ValidateStateReport just returns the report it was handed, so whatever the manager believes about a node goes back to it untouched. The agent already knows how to read a node's machines through its State data-collection work item. So I can build that work item in place. I look up the node by name in GetHostClusterList, and I set the management endpoint name and the node's identity in the work item's properties. Then I run it through CollectState with a PropertyBagHelper. That reuses the same path real state work items take, instead of a second way of querying the hypervisor. If the collection fails, I throw an InvalidOperationException carrying the node name and the response message. Returning a half-built report would tell the manager wrong things.

From the deserialized collection I take the VirtualMachine children. Each becomes a StateReportInstance with name, a Guid built from the ID, node location, and power state. "On" maps to poweredOn, "Off" to poweredOff, and anything else to unknown. Then every machine in the manager's list whose UUID does not appear among the collected machines is flagged Missing and appended. Single throws if the report names a node the agent does not list; I probably accept that for now.

A test should check four things: node machines appear with the right power states, a manager-only machine comes back marked missing, a failed collection throws, and the returned report carries the node's name.